The IEFileFormats enum mixes hexadecimal and decimal literals: some members use hex, while RAW and earlier ones use decimal. This makes the sequence hard to scan and check. Write every value in decimal, keep all numeric values unchanged, and update the doc comment to match.

IEFileFormats mirrors native format codes, so its values must never move. Right now the members through AVI = 15 and RAW = 20 are written in decimal, but WBMP through DCX and BMPRAW through DICOM are written as 0x10 to 0x1c. The summary comment even points out the mix. A reader checking that the codes run contiguously has to convert hex to decimal in their head, and that is where a skipped or duplicated code could go unnoticed. The fix is purely cosmetic. I keep every value identical and just write each literal in decimal. I could have gone the other way and made everything hex, but most members are already decimal, and so is RAW in the middle of the hex run. Decimal therefore needs the fewest edits and reads most naturally.

The only real risk is a conversion slip. Each value has to stay exactly what it was: WBMP 16, DCX 19, BMPRAW 21, ALL 27, DICOM 28. The summary comment needs rewording so it no longer mentions mixed literals and says the range is 0 to 28. Nothing else should change, because the compiled values are the same. A test could pin down each member's integer value, or at least assert that the values form the contiguous range 0 to 28.